The test suite pins down incidental details such as which cultures happen to have translations, source display names and the culture a result falls back to. These assertions break whenever a translation or label is added. The tests should check only the core results: the region names for given coordinates.

In this file, AnUntranslatedCultureGetsTheEnglishNames asks FERegionShortNamer to name a point off San Francisco with ja-JP as the culture. It expects "Central California" and expects the ref culture to come back as "en". That passes only while there is no Japanese resource for region names. As soon as someone adds one, the test fails even though nothing is wrong. The other test suites have the same kind of brittle checks, such as Source strings, "en" TTS cultures and title prefixes, and those are being trimmed at the same time.

I am dropping this test rather than rewriting it for some other culture, because any culture I pick could gain a translation later. The test above it already checks the long and short names for fixed coordinates through the same ref culture and ref specificity path, so the core naming stays covered. The fallback behaviour itself stays in the code; I'm only no longer asserting it here. I should still check that CultureInfo is used elsewhere in this file before deciding whether any usings can go.